When an appearance is assigned to an index whose holder already exists, later property changes on that appearance are no longer reported, because the owner stops listening. Changes made to a reassigned appearance should still notify the owner, with no duplicate notifications.

Right now, when `appearanceHolder[index]` is first created, `SubObjectPropChangeHandler` is hooked to its `SubObjectPropChanged`. When the holder already exists, the else branch only unhooks the handler and never hooks it again. After a second assignment to the same index the owner is deaf to that holder, so changes to the newly set appearance never reach `SubObjectPropChangeHandler`. The unhook was probably meant to avoid stacking duplicate subscriptions, but on its own it drops the only one.

I'll keep the unhook and add a re-hook right after it, wrapping the else in braces. Removing a delegate that isn't attached is harmless, so this always ends with exactly one subscription, and the rest of the path through `SetCollection` stays as it is. A test should set an appearance at one index twice, change a property on it, and assert the owner is notified once, not zero times and not twice.